The chart presentation in the API can be created and described, but callers cannot ask it anything afterwards. A client building an editor or legend around a chart layer needs to know how many columns a given chart type requires and whether the columns the charts reference still exist in the layer. It also needs to know which object's chart lies under a layout point, where an object's chart is drawn, and which legend title and subtitle the renderer would produce by default. The grid and ABC-limited presentations are getting the same kind of queries, and charts should match them.

Today the chart presentation class ends with the column-count logic: a switch over chart types that falls back to 0, which probably lives in the static GetRequiredColumnCountStatic. No instance-level query exists. I'll expose the count as an instance method that calls the static one with false for its second argument, so the two cannot drift apart. The other queries are thin wrappers around Renderer.GetParameter with named requests: "KEYAT" takes the layout point and MapLayer.InternalMixin and returns the object key, -1 when no chart is hit. "RECTANGLE" returns a RectF, which I wrap in the API's RECTANGLE type so no backend geometry leaks out. The backend renderer still needs a look to confirm it answers these names with these argument shapes; otherwise the casts fail at runtime.

For column validation I go through every ChartDescription and every entry in ColumnKeys and look each one up in MapLayer.Layer.Columns. A key equal to int.MinValue as a string is probably a placeholder for an unused slot. It must be skipped, not reported as missing, or valid charts would read as broken.

The default legend texts need the same interface data the renderer uses. I build a ChartRendererData whose PartialCharts are converted with ApiTools.ToInterfaces. The size fixation is Layout when MapLayer.HasConstantSymbols and Geo otherwise. AdjustLegendAutomatically comes from UseDefaultLegendItemStrings. Only LegendTitle and LegendSubtitle are copied back into the caller's description, which is then returned, mirroring the grid version.

Tests should cover these cases. ColumnsValid turns false once a referenced column is removed and ignores the placeholder key. GetObjectKeyAt returns -1 away from any chart. The legend call fills title and subtitle and leaves the rest of the description untouched.